When starting, stopping or restarting the Reviewer service fails, the error handler itself crashes whenever the caught exception has no inner exception. The user then sees an unhandled NullReferenceException and not the start, stop or restart error dialog. Every such failure should show the proper error box with the exception's message, plus the inner message when one exists.

The three catch blocks for start, stop and restart build the MessageBox text by concatenating ex.Message, a space and ex.InnerException.Message. That assumes every exception wraps another, which is often false. When InnerException is null, the dereference throws inside the catch block. The user never sees the ResourceString error caption, and the original failure is hidden behind a NullReferenceException. I could write a shared helper that formats exception text, but each handler is a single expression. A conditional null check inline keeps the change small and leaves the surrounding structure alone.

With no inner exception, the text becomes only ex.Message, with no trailing space. With an inner exception, the output is the same as before. I only append one level of inner exception, as the current code does. Walking the whole chain would change what users see. A test should throw an exception without an inner one from each operation and check that the dialog text is the resource prefix, a newline and the message. It should also cover the wrapped case, so the "outer inner" format is pinned.